Tooltips do not appear over the editing buttons, such as "Text", while the editing tray is drawn on top of them. The cursor only ever reaches the tray, never the button beneath it. Hovering a tray slot should show the tip of the button that slot stands for, just as hovering the bare button does.

At present the tooltip timer walks mstrToolTipControlName in order. For each name it finds the control and shows its tip if that control is visible and its screen rectangle contains the cursor. It never asks what is actually on top at that point. That is how it goes wrong for the buttons under picButtonTray. I will instead descend from the form through GetChildAtPoint, skipping invisible controls, to get the topmost control under the cursor. If that control is a tray, I map the cursor X to a slot using mintButtonTrayButtonCount. I then pick the visible button that sits in that tray, counted left to right, because picButtonTray_MouseDown probably clicks them in that order too. Then I look up its name.

If the slot number runs past the button list, the tray itself is used, and it probably has no tip, so the tooltip hides. The timer should also stop in frmMain_FormClosing so it does not fire while the form is closing. The test has to point at the Text slot of tray 3, not at btnText's own rectangle, and expect picToolTips to be visible.